The configuration UI tests only cover the easiest paths. They never check that a journaled mailbox still appears in the journal accounts list after connecting more than once. The mailbox management list test only ever has one store. The archiving test fixture also forces the domain name in the database, which can hide real lookup problems. The tests should cover these realistic cases.

The journaling test currently stops once DataBaseStateForADObject reports journal as true, and then it turns the feature off again. That shows the database state but not what the user sees. I want to call cmdConnect_Click twice, since a second connect is where stale or duplicated state probably shows up. After that, I'll reach into JournalAccounts for its listJournalAccounts ListView and assert that some item's second subitem equals the mailbox's DN. Using Assert.Contains, not an exact count, keeps the check tolerant of other journal accounts left over from earlier tests. The cleanup call that disables journaling stays at the end.

For the mailbox management grid, I'll add a second store named "Eve" with a random suffix next to the existing "Dora" store. That way UpDateData has to deal with more than one row, and the later checks still look for the named store. In the archiving fixture, I'm dropping the SQL that rewrites ADDomains.DomainName to 'vision.local'. These tests should then run against whatever domain name the real setup records. I still need to check that nothing else depends on that hard-coded value.